In CreateGroup, the local that holds the site description is named strDesk. The name reads like "desk" and is misleading next to the Description property it feeds. It should be renamed to something that clearly says what it holds. Behaviour must stay exactly the same.

CreateGroup builds a name string and an IfcText description from m_strProductName, the group name and m_strProjectName. It uses both to look up an existing IfcSite, so that exporting into an already opened file reuses the group rather than duplicating it. If no match is found, it creates a new site inside a transaction and assigns the same description to it. The variable is called strDesk. That looks like a typo for "desc", and the str prefix is wrong because it holds an IfcText, not a string. I want it called description so it lines up with the Description property.

This is a pure rename, limited to the method's scope. The three uses are the declaration, the FirstOrDefault comparison and the assignment, and they must all change together. The lookup logic, the transaction and strName stay as they are. No test of new behaviour is needed. The existing reuse-versus-create behaviour of CreateGroup should still pass unchanged, and a successful compile confirms no use was missed.